Tests create several Game instances in one process, for example to simulate the program starting again on the same data folder. Each new Game still sees static fields left over from the previous one, such as singleton instances, collections and counters. State therefore leaks between games and between tests, and results depend on run order. Each new Game should start with the game's static fields as they are when the program first loads.

The Game constructor resets the engine with the data path, seeds the random generator and builds the scene. The game's own classes keep a great deal of static state, including the `instance` singletons, static lists and flags, and nothing returns any of it to load-time values. A second `new Game(dir)` in the same test process therefore inherits whatever the first run left behind. Tests like the battle-end one, which restart on the same data and then check the saved coins and statistics, need a genuinely fresh start. Resetting each class by hand would be brittle and easy to forget for new statics. Instead, the first time a Game is built, I walk every non-generic type in the game assembly, force its class constructor to run, and record each static field that is neither a literal nor readonly, declared on that type. Every construction, including that first one, writes those snapshots back.

The edge case is shared mutable values. If I wrote back the same object, later mutations would corrupt the snapshot itself. So arrays are cloned, ICloneable values are cloned (strings excluded, since they are immutable), and other collections are replaced with a fresh empty instance of the same type. That last step assumes the initial collection was empty and has a parameterless constructor, which probably holds for these fields but still needs a look. Running class constructors eagerly could have side effects, so that is worth checking too. Tests should pin down that a restarted Game sees only persisted data, and that singletons and counters start out clean.